The editor tests check which messages the view models send by passing bare integers to the `Received` helper: 114, 309, 225, 500, 400 and 700. A reader can't tell which message each number stands for without looking it up. If a token value is ever renumbered, these tests will quietly watch the wrong channel. I want every such assertion to refer to the message by its symbolic name, the same one the production code uses. That way the tests read as intended and stay tied to the real token definitions. Test behaviour must not otherwise change.

Today the editor tests drive commands through `editor.Run(...)` and then inspect outgoing messages with `editor.Received(n)`, where n is a literal integer. Each literal is paired with a specific kind of payload:
- 114 with `PropertyArgs.UnitData`, after the property save command.
- 309 with `PropArgs`, after the prop changed-data command.
- 225 with `RelationArgs`, after saving a relation.
- 500 with `SchoolArgs`, after saving a school.
- 400 with `PortraitArgs`, after saving a portrait.
- 700 with `TransferUnitArgs`, after starting a transfer.

The numbers carry all the meaning, yet nothing in the test explains them.

The root problem is that the tests duplicate knowledge the production side probably already holds as named tokens. A magic number is easy to mistype. A typo would fail in a confusing way: an empty array instead of a type error. And nothing connects the test to the definition if it moves. The project probably has a message token holder, and I expect it to be `MsgToken`. Its constants should be, respectively, `MSG_PROPERTY_APPLY`, `MSG_PROP_CHANGED_NUM`, `MSG_RELATION_SAVEINTIM`, `MSG_SCHOOL_SAVE_PROPERTY`, `MSG_PORTRAIT_SAVE` and `MSG_TRANSFER_START`. Before swapping, I still need to confirm that each constant's value really matches the literal it replaces. Matching on name alone could silently change what a test observes.

I prefer referencing the existing constants over the other options. One option is adding local named constants in the test class. That would fix readability but would still duplicate the values, so a renumbering would go unnoticed. Another is leaving comments beside the numbers, which has the same weakness and is more likely to drift. Using the shared token type means the test and the sender cannot disagree. I also have to check how `Received` is declared. If it takes an `int` and the tokens are `const int`, the calls compile as they are. If the tokens are an enum or carry another type, the helper's signature may need a look.

Several edge cases depend on exact counts, and the rename must not disturb them:
- In the property test, `sent` records the length of the `Received` result for the apply token. After only `PointX` changes and the save command runs again, the count must stay the same. The same token must be used on both sides of that comparison.
- In the prop test, setting `Num` back to 0 and executing again must leave exactly one message, as asserted by `Assert.Single`. That also only works if the constant is the one used when the first message was captured.

I will replace every occurrence in a test, not just the first. A mixed state would be confusing and could mask a wrong mapping.

Nothing in production code needs to change for this. The unrelated cleanup elsewhere is separate: it renames the backing field behind `BasType` from `batType` to `basType` and drops a comment. The `OnPropertyChanged("BasType")` call stays as it is, so bindings are unaffected. I won't tie that cleanup to this work.

For verification, the tests themselves are the check. Every assertion should pass unchanged, because each symbol should resolve to the same value as before. The count-based checks also depend on the mapping: the stable count after a no-op save, and the single message after resetting `Num`. The single-message check would fail clearly if its constant pointed at a different channel, but the stable-count check would not, because both of its counts read the same channel. I also want the transfer test to keep asserting the folder, the AI and luck flags, and the single unit with UUID `u-3`. Those assertions confirm the right payload arrives under the named token.